The lead filter that decides whether a scraped Sales Navigator lead should be kept is hard to read. Its parameter and local names (checkstr, res1, res, msg) say nothing about what they hold, so anyone tracing why a lead was rejected has to work out which value is the card text, which lookup is by name and which by URL, and which string is the do-not-contact file. I want descriptive names throughout, with the filtering behaviour left exactly as it is today.

checkName takes the lead's url, name and a third string that is tested for "Viewed" against checkBox_view, so that string is the card's text. It then reads the archive CSV twice, once filtering by Name and once by URL, and rejects the lead if either match list is non-empty. It also reads _ContactPath as plain text and rejects on a case-insensitive substring match of the name. Each lookup sits in its own try/catch, so a read failure skips that rule. None of this is hard, but checkstr, res1, res and msg hide what each value means. The name match is called res1 and the URL match is called res, which is backwards from what the order suggests.

I will rename only: checkstr to cardText, res1 to archivedByName, res to archivedByUrl, and msg to doNotContact. I could also merge the two archive reads into a single read, or pull the rules into helpers. Both would change when the file is read and how exceptions are handled. At the moment a failure in one read does not block the other rule, so I will leave the structure alone. The parameter rename is positional, so callers do not need to change. A named-argument call using checkstr would break, though, so I will still search the project for callers that pass it by name.

The behaviour should be the same before and after. Useful tests: a card containing "Viewed" with the checkbox unchecked is rejected; an archived name match and an archived exact URL match are each rejected; a name found case-insensitively in the contact file is rejected; a missing archive file skips that rule rather than rejecting the lead.